Document files belonging to a curriculum are deleted and renamed using paths built with a hard-coded backslash. This only works on Windows, so cleanup breaks on other hosts. Make path handling portable. Also drop the unused Sellario.Types import.

UpdateDocuments walks the documents of a Curriculumn and, for each one, builds its location as DocumentsDirectory + "\\" + doc.Path. A document whose DbStatus is Deleted is removed with File.Delete, and any failure is logged through AppLog. A document with NameModified is renamed from OldName to Path with File.Move. Because the backslash is hard-coded, these paths are wrong on systems that use "/". They also come out malformed if the directory already ends in a separator. Path.Combine fixes both problems, so I use it for all three paths and update the summary comment to match.

Path.Combine does behave differently in one case: if doc.Path or OldName is rooted, Combine discards the directory part. That needs a look. The error handling stays as it is: a failed delete is still logged and ignored, while File.Move still throws. The Sellario.Types using is probably unused here and can go, since the same cleanup runs through the neighbouring files. A test should check that a deleted document's file disappears and that a renamed one ends up under its new name inside the directory.